When a user with no linked card taps the card button, the app crashes if the stored card client ID is null. It should behave the same as an empty ID: the popup stays open and shows the "no card available" error.

In CCHandle_Clicked, the code casts Settings.Default.UserDetails.SelraRiaCardClientID to string and calls Replace("Removed", "") on it directly. The result then goes to string.IsNullOrEmpty. That check treats an empty ID, or one that holds only "Removed", as "no linked card". A null ID never reaches the check, though, because Replace throws a NullReferenceException first. The handler is async void, so that exception probably takes the app down instead of showing ShowError2 with NoCardAvailable. A user who has never linked a card quite plausibly has a null ID.

The smallest fix is a null-conditional call, ?.Replace. It yields null, and IsNullOrEmpty already handles null, so all three "no card" cases share one branch and the existing message. I would rather do that than add a separate null branch. The comment should now list null as well.

A test should cover null, empty, "Removed", and a real ID. The first three must each show the error. Only the real ID must go down the other branch.